A stage that needs two earlier stages passed opens as soon as only the first of them is passed. The second prerequisite should also count. Clicking such a stage should show the locked message, and its lock icon should stay on until both are passed.

In Role.CheckStageSign the prerequisite test reads the flag for m_PreposStageSignOne twice, joined by an or. The second half was plainly meant to check m_PreposStageSignTwo, so that field is never consulted. A stage whose first prerequisite is passed opens no matter whether the second one is. MPuzzleData's lock icon mirrors CheckStageSign and checks only the first prerequisite, so the icon is wrong in the same way. I fix both places so that the click and the lock icon keep agreeing.

Not every stage has a second prerequisite. I assume a value of 0 means "none", so the second check only runs when m_PreposStageSignTwo is greater than 0. That keeps single-prerequisite stages opening as they do today, instead of depending on whatever flag 0 holds. The test should set up a stage needing stages 2 and 3, mark only stage 2 as passed, and pin down that CheckStageSign returns false and shows the 700063 message once.